Each of the UI test classes (main information panels, calendar, calendar notes, binders and likely others) defines its own little private helper that looks up an ICommand on a view model by name and executes it, with an optional parameter. The helpers are copies of one another under different names (Run in one file, Execute in others), and each file pulls in System.Windows.Input just for this. I want one shared way to fire a view model command from tests, used everywhere, so the copies go away and future test files don't add another.

Right now this test class for the main information panels has a private static Run(viewModel, command, parameter = null). It fetches the property named by the command string through SettingsScreens.Get<ICommand> and calls Execute with the parameter. Every interaction in the file goes through it: AbsentCommand and PresentCommand on the presence view, DeleteCommand, MonthReportCommand, FindUsersCommand and the calendar arrow commands on the worktime view, ViewLoadedCommand on several panels, SaveCommand and FastSaveCommand on absences, and the decision commands on absence requests. The calendar, notes and binder test classes do the same thing through a helper named Execute, which is probably a private copy in each class too.

The trouble is duplication, not behaviour. SettingsScreens already holds the reflection helpers Get and Set that every test uses to read and write view model properties. Executing a command is the same kind of operation, so it belongs next to them. With one helper per test class the code drifts, the names differ (Run here, Execute elsewhere), and each file needs its own System.Windows.Input using just to name ICommand.

I plan to give SettingsScreens a static Execute(object viewModel, string command, object parameter = null) that does what Run does now: get the ICommand property by name and execute it with the parameter. I'll change every call site to SettingsScreens.Execute, delete Run from this class and the private Execute helpers from the others, and drop the System.Windows.Input usings that only served those helpers. I pick the name Execute over Run because most files already use it and it matches ICommand.Execute, so the calendar and binder files only gain a prefix. I could have made a shared base class for the test classes, but that adds inheritance just for one method. An extension method on object would clutter IntelliSense for every object in the test project. Putting it beside Get and Set keeps all the reflection-based view model access in one place.

The edge cases come from keeping Run's exact semantics. The parameter must stay optional and default to null, because most calls pass none. SelectedDayCommand in the absence helper and the binder commands (OpenBinderCommand, AcceptCommand, and AddOrRemoveUserFromBinderCommand, which gets the view model itself as its parameter) pass real arguments. The Decide helper passes the command name in as a string variable, and that keeps working unchanged. I must not add a CanExecute check. Run never called it, and gating on it could silently skip commands the tests rely on. If the property is missing, the failure comes from however SettingsScreens.Get handles that today, and it needs no extra handling here.

Beyond the files with visible edits, I still need to search the test project for any remaining private Run or Execute helpers and any System.Windows.Input usings left without a use. I also need to check that SettingsScreens itself references System.Windows.Input for ICommand, and that the shared helper doesn't hide anything at a call site.

No new test is needed, since this is a pure refactoring. The existing UI tests are the check: they all drive view models through commands. The presence absent/present flow, worktime deletion, month report search, absence year view, organisation teams, profile save, meeting send/edit/delete, notes add/save/delete and binder requests should all pass unchanged. A successful build without the removed usings confirms no file still depends on a local helper.